The Excel import page has several small faults. If the session values the page relies on are missing, the upload handler still goes ahead. Submitting with no file chosen still writes to the working file on the server, overwriting whatever was there. Rows using identification type 17 never get the code "17". "Saint Kitts and Nevis" never maps to "KN". Each of these causes lost data or wrong codes in the imported records. I want the import to stop cleanly when it has nothing valid to work with, and both lookups to return the right codes.

The upload handler builds a path from `MapPath` and `FileName` and calls `FlUpFile.SaveAs(filePath)`. Only after that does it check whether `FlUpFile.FileName.Trim()` is empty. So an empty submission still writes to the working file, and the check only skips reading and importing. I will move that check ahead of `SaveAs` so an empty upload leaves the file alone, and update the comment to match. I will also return at the top of the try block when `_DestinationFile` is empty. That value is probably filled in Page_Load from session, and an empty one means the rest of the handler has no valid target. Returning quietly fits how the existing empty-name check already behaves, rather than throwing inside a try whose catch I would then have to reason about.

The two lookups have plain comparison bugs. For type 17, the input is compared as `idtype.ToUpper().Trim()`, but the literal keeps a trailing space after "any other", so the two strings can never be equal. The smallest fix is to trim the literal as well, which keeps the wording readable and makes it match how the other branches compare. In the country lookup, the branch meant for "KN" repeats the Saint Helena text. The earlier "SH" branch always matches first, so "KN" is unreachable. Replacing that text with "SAINT KITTS AND NEVIS" fixes it. The neighbouring branches look right, but the rest of that long chain is worth scanning for similar copy-paste slips.

Tests should check four things. The type-17 description, with or without trailing whitespace, gives "17". "Saint Kitts and Nevis" gives "KN" and Saint Helena still gives "SH". A submission with no file does not change the working file. An empty `_DestinationFile` causes no save or import.